The tests reach past the app's screens: they plant remembered-login files by hand and read view-model state directly. They should check only what the app renders, so storage or view-model refactors stop breaking tests when behaviour hasn't changed.

Today StartOpensLoginUnlessAUserIsRemembered runs three cases. One has no saved user. One has id "0". One has a saved user with id "2", and for that one the test expects MyClosetHomePage and checks App.CurrentUserId and App.UserName. The last two cases depend on AppRun.Remember, which writes splash_id.txt, splash_email.txt, splash_fullname.txt and splash_pwd.txt straight into the app folder. That ties the test to a private file layout and to static App fields rather than to anything on screen.

I am cutting this test down to the case that needs no planted state: a fresh AppRun whose Start output begins with "== SimpleLoginPage". I am also deleting Remember, since nothing should call it afterwards. The shop test has the same kind of dependency. It casts the last page's BindingContext to read CategoryModelList, so I am rewriting it to check the "(outlined)" markers in the rendered output. Dropping the remembered-user cases loses coverage of the auto-login path. That path probably needs a new test that saves a user the way a real user would, and that still needs a look.